The warehouse stock summary search keeps the window responsive while it fills the grid, which lets the user click Search again mid-run or close the form. A second click starts a nested search on the same grid. Closing the form lets the fill loop keep running against a disposed form. Repeated clicks should be ignored while a search runs, and closing the form should stop the fill cleanly.

In btn_search_Click the grid is filled row by row, and Application.DoEvents() is called inside the loops so the UI keeps painting. As the existing comment says, other handlers can run before the loop ends. That includes btn_search_Click itself, which then starts a second nested fill on the same grid. It also includes closing the form, after which the loop carries on against disposed controls. I could disable the button instead, but the handler may be reachable from other triggers. A private _searching field checked at the top of the handler covers every caller without touching the designer.

Right after each DoEvents() call I check this.IsDisposed and return at once. That stops us from touching _dgv once the form is gone. An early return skips the reset of _searching and the cursor, but the form is gone at that point, so it doesn't matter. Any other early return or exception between the start and the end would leave _searching stuck at true, so I need to check the body for those; a try/finally would be more robust. A test should click Search twice quickly and expect one fill, then close the form mid-fill and expect no exception.